In a compare, nodes that are added to a document after the comparison was set up have no compare state. This happens when rows are pasted or inserted, or when a table gains a new group. Their indexes point past the end of the analyzer's flag and link lists, so the compare view cannot treat them like other cells.

Every newly numbered node, and its group when it starts one, should get a clean entry: no flags and no counterpart in the other editor. The entries that already exist must stay as they are, so current matches are kept.

The analyzer keeps per-item flags and links in lists indexed by each item's Index. Primary and secondary items are counted separately, through FlagCount and SecondaryFlagCount. These lists are filled when the compare is made. When paste or insert creates new tree nodes, the nodes get indexes beyond those counts. Any lookup or MergeFlags call on them then has no slot to work with. Rebuilding the whole analyzer would close the gap, but it would throw away the links and flags of everything already matched. So I want to extend the lists in place, only as far as the new nodes need.

I'll add an internal RebuildRows(node, subtree). It walks the node, and with subtree every descendant through ChildrenOrEmpty. For each item it compares the item's Index with the count for its kind and appends zeroed flags up to and including that index. An item already covered is skipped. Gaps are filled with cleared slots as well. A group has no row of its own, so it takes its slot when its first member is visited, which is when IsInGroup, Group is set and GroupIndex == 0. The walk remembers the last item that got new flags of each kind. After the walk, one null link is appended per new slot, handing AppendLink that remembered item. All flags go in before any links because AppendLink reads the flags of the next sibling, and those must already exist. If nothing new was found, the counts are unchanged and no links are appended.

The paste and insert paths probably need to call this after the tree is rebuilt. That needs a look, and so does whether the other editor's analyzer needs the same treatment. A test should paste rows into a compared table and then check three things: the counts now reach the highest new index of each kind, the new slots hold flag 0 and a null link, and the flags and links of pre-existing nodes are unchanged. A second case should insert into a new group and confirm the group itself got a slot.